Every analysis screen builds its "Analyzing…" status window by hand. Each one creates a StatusV, sets its DataContext and sets OwnerForm separately. The screens should get a ready, owned status window in one consistent way, so that how the window is made and attached can change in one place.

In btnAnalyze_Click I currently build a StatusVM with the Analyze message, then construct a Wpf.StatusV, assign the view model as DataContext, set OwnerForm to Me.ParentForm, and call Show. The same three-step setup is copied across many controls: the reporting code, ucViewer's drop handlers, OWL, the RQ analysis screen, PSD, RSE, PG, AFM, CurlWarp, grinding and PC. Each copy binds its caller directly to the concrete StatusV type and to how its ownership works. I want one factory, Wpf.WpfHost.CreateStatusWindow(viewModel, ownerForm), that builds and owns the window, and every caller should use it.

Here the local is inferred, so the Show call and the later uses probably stay as they are. Some other files declare the variable explicitly as StatusV. If the factory returns Object, those declarations have to be loosened to Object, and then Show and later calls are late-bound. That needs a check against Option Strict in those projects, and against whatever this method calls on loStatus after analysis, probably Close. A test should pin down two things: the returned window carries the given view model, and it is owned by the passed form.